Several UI helper methods in the question screen use cryptic local names like tByT and uiUTbT for the texture-by-theme entries they loop over or look up. The names are hard to read, hard to say aloud and inconsistent with each other. The same pattern turns up elsewhere in the project. I want these locals to have clear, descriptive names so the teacher and book lookup and deactivation code reads at a glance. Behaviour, including how a NONE theme is handled, must stay exactly as it is.

In QuestionUI there are two nested helpers. Both have a DeactivateAll loop over a list of UITextureByTheme entries and a lookup method, GetTeacherByTheme and GetBookByTheme. The loops call the loop variable tByT. The lookups store the FirstOrDefault result in uiUTbT and return its TextureObj only when the entry is non-null and its Theme is not QuestionTheme.NONE. The first helper's DeactivateAll also hides Janitor. Nothing is wrong functionally. The names just don't describe anything, and a reader has to decode them before following the null-and-NONE guard.

I'll use textureByTheme everywhere, both for the loop variable and for the lookup result. The two uses never share a scope, so one name for "an entry of this type" reads consistently and can't collide. I could have picked something per role, like entry or match. But mirroring the type name is the simplest to recognise, and it fits how the sibling rename in SpecialResultUI turns tEbT and uiUTbE into textureByEffect. This is a pure rename: the FirstOrDefault predicate, the NONE check, the ternary and the existing comment about NONE never being returned all stay as they are.

No new test is really needed, since behaviour is unchanged. Still, if lookup tests exist they should keep showing that a missing theme and a NONE-themed entry both yield null, that a matching theme yields its TextureObj, and that DeactivateAll hides every texture. Other files are probably getting similar cleanups, and those are worth a quick check for stray old names.